The conversation view logic no longer builds against the reworked CALBEREL.Atlas telephony model. Media types, conversation flags and reasons it relies on have been renamed or moved. For example, the incoming direction is now carried on the conversation's reason rather than its media flags, and "active" is now a set of active types rather than a single flag. The class should compile against the new model and keep its current decisions about which conversations are opened, activated, blinked, hidden or treated as outgoing. Without this, call handling in the client cannot ship.

Right now the class decides almost everything about a conversation from flags on the model. The primary member's media of type XPCMediaType.Telephony that is not the active device drives the hide-on-inactive-device rule. XPCMediaFlags.Incoming, together with the consultation and assisted variants, chooses between the incoming and outgoing creation paths. It also decides whether a tab starts blinking, and it feeds IsOutGoingConversation. XPCMediaFlags.Active shows up in ShouldActivateConversation, in the toast-click activation check and in IsNotConnectedChatConversation. The toast path compares the reason against XPCReason.CallAdd.

The reworked Atlas model changes most of these. Telephony media is now typed XPCMediaType.CTI, which the hotkey code in a sibling class also moves to. Direction is no longer a media flag; it lives on the conversation's Reason as XPCReason.Incoming. Active is no longer a single bit, so I have to ask whether any of the bits under XPCMediaFlags.ActiveTypeMask is set. The reason formerly called CallAdd is now XPCReason.Call. XPCallFlags.IsTelephony no longer exists, so the guard that skips the call-based transition for non-telephony calls can only test whether a call is present. The comment above that guard still mentions simulated calls, and I need to take a separate look at how they are told apart now. I also bring in CALBEREL.Atlas and the model extensions namespace; the latter probably supplies helpers the new flag and reason access depends on.

The old code offers two options. I could wrap the new model in compatibility properties that copy the old flag names, or I could rewrite each check directly in the new vocabulary. I am going with the direct rewrite. The sibling classes are being moved to the new names in the same way, and a shim would hide the fact that "incoming" is now a reason and no longer a media state. That fact matters when reading the blinking and assisted-call conditions. For "active" I test the mask with a bitwise AND against zero and do not use HasFlag. HasFlag on a multi-bit mask would require every active type to be set, which would flip the meaning of every activation check.

The conditions that involve several flags need the most care. The assisted-call rule has to keep taking the outgoing path even when the incoming reason is set. Blinking must still happen only for conversations that are not incoming, or that are conferences, and it must stay suppressed for popped-out views when toasts are configured. In the toast-click path, any one of collapsed, no active type or not holding must keep returning false exactly as before. The consultation and assisted incoming flags remain media flags, so only the plain Incoming check moves to Reason.

Beyond this file, hotkey mapping, toast toolbars and the conversation view model are moving to the same model, and they have to land together or the solution will not build. I also need to make sure the comments still read truthfully. The inactive-device comment still says "telephony media", which now means CTI media.

Tests should cover each decision on its own. One test sets Reason to Incoming without assisted flags and checks that the incoming path is taken with no blinking. Another sets Incoming on an assisted call and checks that the outgoing path is taken. A conference with Incoming should blink. A conversation with only one active-type bit set should count as active. A toast click with reason Call on a conference should be allowed, while any other reason should be rejected. A primary member with CTI media on an inactive device should be hidden when the template enables hiding.